The report and parts tests each carry their own copies of the same plumbing: logging in as the centre user or the clerk, stocking parts in at the centre, allocating them to the outlet, opening an Excel export and reading its sheets, and paging a grid. In the parts/OBU report tests the setup even rebuilds the stock-in and the ConfirmTransfer form by hand. The copies drift apart, and an edit to one page's posting has to be repeated in several places. Each step should exist once and be shared by every test class that needs it, with test behaviour unchanged.

Today the fixture in PartsObuReportTests logs in through RepairOrdersTests.As("200001", "222222") and As("100001", "111111"). It stocks in with its own /Parts/Incoming post for each part type, then queries view_partsstock for owner 11010001 and specs 1 and 2. From that it builds the /Parts/ConfirmTransfer form: objectInfoN is a URL-encoded JSON of each stock row, and AmountN is 10 when the spec is 1 and 5 otherwise. PartsTests already has a StockIn that posts the same PartControl rows, and other classes keep their own As, CentreUser and Clerk helpers. The same knowledge of these pages lives in three or four places.

The allocation copy also has a weak spot. It sends one line per row of view_partsstock for the centre and those specs. If earlier tests left more than one row for a spec, for example from another supplier, each row would ask for 10 or 5 again. I want the fixture to use PartsTests.StockIn with a single (supplier 1, spec, n) row. Right after it, I want a shared PartsTests.Allocate(Rc, "11010001", Outlet, spec, n) that moves exactly n of that spec and returns the ajax result, so the fixture can still assert success. I still need to check how Allocate picks the stock line. It should probably choose the line for supplier 1, so a leftover row from another supplier is not drawn on. Allocating one spec at a time inside the same loop is simpler than one multi-line transfer. It also keeps the comment honest: 10 背胶 and 5 底座, all sent to the outlet. With the hand-built form gone, the System.Net import is no longer needed.

For logins I use Site.Centre() and Site.Clerk(), so the account numbers and passwords live in one place. I prefer this to reaching into RepairOrdersTests.As. A login is a property of the site, not of one test class, and PartsTests drops its own copies as well.

The Excel helper changes shape. RepairReportTests.Xls took the response and a sheet index, checked the application/vnd.ms-excel content type, and returned one ISheet. The daily report export needs the whole workbook, so the shared Xls should return the HSSFWorkbook after the same content-type check. Callers in this file then take the sheet with GetSheetAt. That covers Stock(s, sheet), the tape sheet in PartsStockExportShowsTheOutletsStockPerSpec, and sheet 0 of the ObuChangeSearch export. The old removed helper checked the type and picked the sheet, and the new one has to keep that check, or a page that returns HTML would fail later with a confusing parse error. Today, Grid and Rows still resolve through the static import of RepairReportTests or its shared replacement. I need to confirm where each now lives so this file keeps compiling.

Other classes have to follow. RepairReportTests loses Today, Grid, Xls, Bill and HandOver. It now reads its quote sheet through RepairOrdersTests.Xls, uploads through ImportTests.Upload, and confirms via TransferTests.Bill. DailyReportTests delegates its Search, Grid and Export to the shared pieces. PartsTests makes StockIn internal.

Nothing a test asserts should change. The fixture still snapshots Sales0, Tape0 and Base0 before the business, and the facts still compare against them. The stock export must still show 金溢背胶 at column index greater than 0 on row 2. The OBU change grid must still give "万集|WJ-OBU-01|2|0" and "金溢|JY-OBU-01|1|0", and its export must start with "万集|WJ-OBU-01|2|0|0|0". If the whole class passes as before, that is the check that the shared helpers behave like the copies they replace.